In the vacation search form, results run a full month past the chosen To Date: picking the 10th also returns records up to the 10th of the next month. The search should stop at the end of the picked To Date and include that whole day. Typing non-numeric text into the from/to number boxes should also not crash the search.

The lower bound is already normalised. `_search.From` is rebuilt from year, month and day, so the whole first day counts. The upper bound does something odd: `_search.To` is `dtToDate.DateTime.AddMonths(1)`. That keeps whatever time of day the picker holds and then adds a month, and the existing comment describes that behaviour on purpose. It widens every search by about a month, which is not what users expect from a To Date. I will make the bound the last tick of the picked day, using `Date.AddDays(1).AddTicks(-1)`. That stays inclusive and drops the time-of-day drift. I prefer it to using the next midnight because `To` is probably compared with `<=` somewhere. That comparison still needs a check. I will also fix the stray double semicolon and the comment.

The number boxes use `Convert.ToInt32`, which throws on non-digit or overflowing text. I will switch to the project's `ToInt` string extension. I still need to confirm how it treats bad input, probably by returning 0.

Tests should cover three things. A record at 23:59 on the To Date is included. A record on the next day is excluded. Text like "abc" in either number box does not throw.